When the custom message box opens, keyboard focus and Tab order among its buttons don't follow their visual left-to-right order, and the default (accept) button isn't focused at the start. Pressing Tab or Enter right away should behave predictably, with the first button focused and Tab moving left to right.

ShowDialog clears flpButtons and adds buttons in reverse, from the last result down to the first, because the panel lays them out right to left. AcceptButton is the last control added, which is Results(0), and CancelButton is the first control added, the last result. Each new button takes its TabIndex from insertion order, so Tab moves opposite to what the user sees. Nothing sets the initial focus either, so the form chooses it, probably the first control in tab order. That means Enter may act on a button other than the accept one.

I'll give each button TabIndex equal to i inside the existing loop. That ties tab order to the Results order, not to insertion order, and I don't have to reorder the loop or change the flow direction. I'll also set ActiveControl to the accept button, flpButtons.Controls(Results.Length - 1), so it has focus when the dialog shows. A test should check that the accept button starts focused, that Tab follows Results order, and that a single-button dialog still works.